The SDK's response model names the quantity-pricing tier class "PriceRanx", which is an obvious typo. Users who reference this type directly see a misspelled public name. Rename it to PriceRange so the public API reads correctly and matches the priceRanges property that uses it.

Right now the tier type in the Cn1688SDK.Response namespace is called PriceRanx, and SaleInfo exposes it through priceRanges as an IList of that type. The doc comment already describes it as a price range tier: a price that applies from startQuantity upward until the next tier begins. The name is just misspelled. The fix is a plain rename of the class to PriceRange and of the generic argument on SaleInfo.priceRanges. I'm not adding an alias or a shim under the old name, because the old name is a mistake and shouldn't be kept around.

JSON deserialization binds on property names such as price, startQuantity and priceRanges, not on the class name, so the wire mapping should be unaffected. That is probably true, but I still need to confirm which serializer is in use. The rename does break callers outside the SDK that name PriceRanx, so I'll search the whole project for any other references, including samples and tests, and update them. A test should deserialize a sample SaleInfo payload and check that priceRanges fills with PriceRange items that carry the right price and startQuantity.